The YakIcon control's built-in glyph table still includes a "paste" icon. Nothing uses that glyph anymore, and it makes the icon set look larger than what the app actually draws. Drop it so the table holds only glyphs that are in use.

YakIcon keeps a dictionary of icon names mapped to SVG-style path strings, such as "card", "settings", "plus", "refresh", "speed" and "zap". The "paste" entry draws a clipboard: a small clip rectangle over a taller open outline. I believe nothing requests it by that key anymore, but because lookups are by string, the compiler can't confirm that. I still need to search the project, including markup and any string literals that reach the icon name property, for "paste" before I rely on it. I'm not sure how the control handles an unknown key, so I should check what a stale reference would render.

The change is just dropping that one entry. I'm not replacing it with another glyph or renaming it, because the goal is to trim unused data. The other entries stay as they are. A useful test would check that every icon name referenced in the UI resolves to an entry in the table. Once the entry is gone, that test would catch any leftover "paste" reference.